The generated serialization code across the value objects is hard to read. It uses meaningless local names like num2 and num3, casts that serve no purpose, and throwaway temporaries that are assigned once and then copied into a field. The island deposit reader should read clearly while keeping the wire format exactly as it is, so reviewers can check read order against write order.

In the island's readExternal, each non-null deposit entry reads a short class id into num2. It then picks readComponent or instantiate depending on isComponent, casting num2 to int for isComponent and instantiate, and calls readExternal on the result. After the loop, two doubles are read into num3 and num4 and then copied into _expirationTick and _explorationTick. Nothing is wrong with this at runtime. The problem is readability. With names like num2 it is hard to tell the class id apart from the values, and that is exactly what a reviewer checking symmetry with the writer needs to see. I'm renaming num2 to classId, dropping the (int) casts, and assigning the doubles straight into the fields.

The order of reads has to stay the same. The doubles still come right after the deposit loop and before _fertilityBitmap, so the byte layout does not change. Dropping the casts depends on isComponent and instantiate accepting a short, or on implicit widening to int. That holds in C#, and other readers already pass the short directly, but I should still check the factory's signatures. The task, mail and item description classes need the same renaming so naming stays consistent. A round-trip test should write an island holding null, component and non-component deposits, read it back, and confirm the ticks, fertility bitmap and the fields after them match.